In the Zen game mode script, several local variables have throwaway names like `temp`, `temp2` and `nextTilesListTemp2`. They say nothing about what they hold, and `temp` means something different in each method. `RemoveDestroyedTiles` also keeps a counter that is incremented and never used. This makes the board reset, destroyed-tile cleanup, next-tile refill and chain matching harder to read and review. Please tidy these locals so their names describe their contents, and drop the dead counter. Gameplay must stay exactly the same.

The reset method collects every `Tile` under `gameField` (including inactive ones), moves them into `tilesPool`, then collects every `TileNext` under `nextField` and calls `SetEmpty` on each. Both arrays are named `temp` and `temp2`. `RemoveDestroyedTiles` reads the active child tiles into another `temp` and increments `counter_temp` for each tile with `destroyFlag` set. As far as I can tell that value is never read. The compiler will confirm it when I delete it, because a leftover read of a removed local fails to build. The next-tile refill builds `nextTilesListTemp2` from the else branch of its loop and then appends it to `nextTilesList`. The name suggests those are the tiles that are still free, though I need to recheck the if condition before I commit to a name. In the chain check, a `TileGroup` named `temp` is filled from `chainCurrent` when the chain has at least 4 tiles, and is then handed to `TileGroupComparator.Instance.AddGroup`.

I'll use descriptive local names: `childTiles`, `childNextTiles`, `emptyNextTiles` (if the condition confirms it) and `tileGroup`. I'll also remove the unused counter. I'm limiting the change to locals inside the methods and not renaming fields like `nextTilesListTemp` or `allTiles`. Those may be serialized or referenced from other scripts, and renaming them would reach beyond this file. Scene references need no update, because every rename is local to a method. Some surrounding variables such as `nextTilesListTemp` keep their names for the same reason.

Nothing should change at runtime. The same components are fetched with the same `includeInactive` flags, the loops iterate the same collections, and the group threshold stays at 4. A check should confirm that the project builds, that restarting a Zen game still returns all tiles to the pool and empties the next slots, that destroyed tiles are still cleared, and that a chain of four or more still produces one group in the comparator.